Handlers subscribed to a phase with room filtering or auto-comparison turned on cannot be removed today. Calling Unsubscribe with the same handler does nothing for them, so components that subscribe filtered and unsubscribe on destroy leave their handlers registered. Those handlers keep firing on later phase events and keep destroyed objects alive. Unsubscribe should remove a handler from a phase no matter how it was subscribed, filtered or not, and the existing Subscribe and Unsubscribe signatures should stay as they are so current callers keep working unchanged.

In PhasePublisher.Subscribe, the filtered branches (a room-controller filter or autoCompare) do not register the caller's handler. They register a lambda that checks the event args and then calls the handler. Only the unfiltered branch passes the handler itself to AddHandler, and the comment there says so. Unsubscribe does `eventHandlers[phase] -= handler`. Delegate removal matches by equality, so the anonymous wrapper is never matched and stays in the multicast delegate. The cause is that nothing remembers which wrapper belongs to which handler.

I could have Subscribe return a token or disposable, but that changes the API every caller uses. I'll keep a side dictionary instead, keyed by the phase and the original handler, holding a list of the wrappers created for it. AddHandler gets an optional parameter for the subscribed handler and records the wrapper when it is given. Unsubscribe still does the plain `-= handler` for unfiltered subscriptions. It then removes the dictionary entry and subtracts each stored wrapper. Keying on the Delegate works because delegates compare by target and method, so a fresh method-group conversion at unsubscribe time finds the entry. I use a list because the same handler can be subscribed filtered more than once. Unsubscribe drops all of those wrappers at once, while the unfiltered `-=` removes only one instance. That difference is acceptable. If a filtered handler was never added directly, the `-= handler` is a harmless no-op. Subtracting from a phase delegate that has gone null also works.

A test should subscribe a handler with a room filter, unsubscribe it, raise the phase, and check that the handler is not called. It should do the same for autoCompare, and for a handler subscribed twice with filtering. It should check that unfiltered subscribe and unsubscribe still work. It should also check that other handlers on the same phase keep firing.